Two names in the installer helper class read wrong and mislead anyone maintaining it. The static list that holds the Sage VIP Runtime display names ("Sage VIP Runtime (x64)" and "Sage VIP Runtime (x86)") is named as if it held a product code. The flag in UpdateEssDataPath that records whether the existing ESSSync.vdb6 database was found carries a garbled spelling. Both names should say what they hold, matching the nearby scsProductNames, so the lookup and uninstall code is easier to read. Behaviour must stay exactly the same.

The class keeps scsProductNames, a list of display names passed to GetProductCodeByName, and next to it a static list, VIPRunProductCode, that also holds display names. The singular "ProductCode" suggests it holds a GUID-style code. That is confusing because both call sites assign the lookup's result to a local called ProductCode: one returns string.Empty when nothing matches, and the other is the uninstall path that runs msiexec /x. A reader can easily think a code is being turned into a code. Renaming the list VIPRunProductNames follows the scsProductNames pattern and makes the input and output of GetProductCodeByName clear. Separately, UpdateEssDataPath sets a local, IsEssDataFzpound, when ESSSync.vdb6 exists at the registry-stored location, and later reads it to decide whether to copy the database to the new folder. The name is unclear and looks like a typo for IsEssDataFound.

I only rename these. I don't touch the logic, the literal product names or the copy condition. The list is private static and the flag is a method local, so the change stays inside this class. Still, I'll search the project for the old field name in case reflection or a partial class uses it. It is probably limited to the two GetProductCodeByName calls. The local ProductCode variables could use other casing, but that is a wider style pass and I'm leaving it alone.

Since behaviour must not change, existing tests should pass untouched. A test could check that the VIP runtime lookup still gets both the x64 and x86 names. It could also check that UpdateEssDataPath copies ESSSync.vdb6 only when the old location has one and the new folder doesn't, and that a database already in the new folder is kept.